In the Manager's placement checks for tables and chairs, the local variable that holds the nearest navigation point is named "closedpoint", which reads like a typo and hides what it means. Please give it a clear name so the corner-on-navmesh check is easier to read, with no change in behaviour.

Both placement loops in Manager, one over the table polygon's points and one over the chair's, work the same way. Each turns a polygon point into a world position by adding the node's GlobalPosition. It then asks NavigationServer2D.MapGetClosestPoint for the nearest point on navmap_id and marks the placement invalid unless the distance to that point is exactly zero. The result is stored in "closedpoint", a misspelling of "closest", which makes a reader stop and wonder whether "closed" means something. I'll rename it to "closestpoint" in both loops so they stay identical. This is a pure rename of a local, so nothing outside these blocks is affected and there are no call sites to update.

The exact-zero comparison with != 0 looks fragile for floating-point math, and switching to a tolerance is tempting. That would change which placements are accepted, though, so it is a separate decision and I won't fold it into this rename. No new test is needed. Table and chair placement should behave exactly as before, so existing placement checks, or a quick manual placement on and off the navmesh, are enough to confirm nothing changed.